The after-recipe test class has its private helpers scattered between the tests. The helper that reads a text's words sits between two facts, the album card opener and the shake-and-leave helper sit further down between others, and only the special-order lookup sits near the top. Someone reading or adding a test has to hunt for the shared helpers and cannot tell at a glance which members are facts and which are support. The wanted outcome: all shared helpers sit together in one clearly labelled place, each has a short description, and no test's behaviour changes.

In AfterRecipeTests the test methods and their private helpers are interleaved. Order(string name) follows an earlier region and walks SpecialOrderManager.Instance.SpecialOrders to find the order with that name. Words(Component text) sits between the payoff test and the next fact. It joins the text of every child TextMesh with spaces, in the order GetComponentsInChildren returns them. OpenAlbumCard and PlayShakeAndLeave sit lower still, after the test that checks the saved card's title, instructions and SpecialOrderFriend. Two of the four helpers carry doc comments and two do not.

The problem is only readability and maintenance. A helper dropped wherever it was first needed splits the facts up, and a reader has to check each member to see whether it is a test. The file already uses regions, since one closes just above Order. So the natural fix is a region of its own that gathers all four helpers, placed right after that existing region and before the first fact.

I am moving the helpers, not rewriting or merging them. Each keeps its exact body, signature and static-ness. OpenAlbumCard stays static and PlayShakeAndLeave stays an instance method, because it uses Play, PlayTo, Tap and StepView from GameTest. I am not moving them into GameTest or a shared utility class. They are specific to this suite: the "Gallery/GalleryItem_0.xml" path, the "GO_TO_CUSTOM_FINAL_RECIPE_STEP" action with its recipe, dessertPhoto and GalleryVersionKey arguments, and the MivilinShake recipe. Putting them in the base class would widen what every other test class sees for no gain. I am also not splitting the file. The region gives enough grouping without touching anything outside this class.

Order and Words gain short summaries so all four helpers read alike: the special order of the given name, and the words of a text as the player reads them, in order. The existing summaries on OpenAlbumCard and PlayShakeAndLeave stay as they are. The region's title names the two concerns the helpers serve, reading on-screen text and the album.

Moving members within a C# class does not change name lookup or behaviour. The one thing to watch is that nothing from the old spots is left behind or duplicated. A second Words or OpenAlbumCard would be a compile error, not a silent change. The region directive must also open and close around exactly these four members so it does not nest inside or swallow the neighbouring region. Order's body is unchanged, including its fall-through return of null, and callers that rely on that keep working. The usings the helpers need, such as List, Path, Application, Dictionary and TextMesh, are already there because the helpers compile today.

No new test is needed because behaviour does not change. What pins this down is that the existing facts still build and pass: the payoff test that expects "Flow: GO_TO_DRINK_RECIPE_STEP" in the log, the saved-card assertions on "Smurf Shake" and "brainy", and the album tests that call OpenAlbumCard and PlayShakeAndLeave. PlayShakeAndLeave still asserts that the MainMenuView is OPENED after the exit tap, so any setup drift would show up there.